Menu items that fly back to their shelf drift if you grab them again before they arrive. Grabbing the clock or a plain menu object mid-return records the in-flight spot as its new rest position, and the old return keeps fighting the new grab. Such a grab should take over cleanly, and the next release should still land on the original spot. Also, disabling the clock mid-spin leaves its hands stuck in spin mode rather than going back to normal ticking.

When the clock is released, the release path makes the rigidbody kinematic and starts MoveBack as a fire-and-forget coroutine, unless m_canMoveBack is false. MoveBack turns gravity back on only once the clock has arrived. SelectObject sets m_initialPos to the current transform position on every pickup. So a pickup while MoveBack is running saves a mid-air point as home, and the old MoveBack keeps moving the transform while the player holds it. I need a handle to that coroutine. I'll keep it in a field and set it when MoveBack starts. On pickup, if the field is set, I stop that coroutine and leave m_initialPos alone, because the clock is not at rest. If it is not set, I re-capture the position as before. I clear the field at the end of MoveBack. Stopping all coroutines on pickup would be too broad, since ModifyTimeBackwards runs alongside. The plain menu object needs the same handling. The readable never re-captures m_initialPos, so it only needs the stop.

OnDisable already calls StopAllCoroutines, but a spin cut short leaves m_modifyTimeCRrunning and m_currentlyModifyingTime true and the animator's "Anim" bool set. I'll reset all three there so the hands go back to idle ticking. Tests should cover these cases. A disable and re-enable during a spin should leave "Anim" false and the hour hand matching time-based rotation. A grab during the return should not finish MoveBack, so gravity stays off. After a final release, the item should still end exactly at its original home.